The search strategies test checks which search strategy each of the site's strategy lists names, but it leaves out the Library list. The site's search of library items should be covered like the others, so a Library list that no longer names the search library strategy fails the test.

The test pairs each list name, such as "Tag", "WebEvent" or "MetaData", with the full name of the search strategy I expect the site's list to contain. It has no "Library" pair. The likely reason is that the Library list also names the adaptive library images strategy. That strategy needs the site's adaptive image settings, which the site reads from SQL Server, so in the test domain the list probably could not be built. The URL aliasing tests worked around this by loading their library strategy alone by type name.

Now that the test's site domain swaps the site's adaptive image settings class for a test one returning defaults and an empty include list, the Library list should load. So I am adding a ("Library", "Jallavik.Cms.Search.Strategies.SearchLibraryStrategy") pair next to MetaData, with the same shape as the others. I am not loading the type alone. The test should confirm that the real list from 029's Web.config names the search library strategy. The test settings' SaveSettings throws NotSupportedException, so nothing on this path should try to save settings. That still needs a check.